Newer server data and features use values that our shared enums cannot express yet. Examples are world objects such as props, image and video assets, video meetings, radio stations, draw boards and photos, plus a broadcast player command. Such data cannot be represented or routed today. The enums should cover these values so the features can be wired up.

The shared enum file defines the kinds the client understands. ObjectType currently ends at ArtEBook and PhotoBooth. ArtType, CreatedSpaceStateType, PlayerCMD and UploadFileType each lack a member the new features need: a plain Art kind, a catch-all Other space state, BroadCastMsg, and a Default upload type. For ObjectType I need ObjectProp, ImgAsset, VideoAsset, VideoMeeting, RadioStation, DrawBoardsEditor and Photo. SingleObjectInWorld is also gaining an isHidden flag. When it is 1 the object is not spawned, except that Photo entries become photo booths, so Photo has to exist as an ObjectType.

I append every new member at the end of its enum. That keeps the existing integer values stable, which probably matters if these values are serialized or sent as numbers. Inserting members in the middle would silently remap stored data. I still need to check any switch statements and string-to-enum parsing that handle these enums. A test should confirm that the existing members keep their ordinal values, and that the new names parse from incoming data.